The project is being moved to an older C# compiler and framework. Login in this file still goes through Helper.ConvertPassword, which probably relies on something the older target does not support. Login should work without that helper and accept exactly the same passwords as before.

Right now Login converts the typed text with Helper.ConvertPassword, compares the result with mPassword, and falls back to Helper.CheckPassword. The other files in this pass replace lambdas, object initializers, LINQ and exception filters with older constructs. I want Login to stop depending on the helper conversion. I'll keep one MD5 instance at class level and build the lowercase hex string by hand with a plain loop, so nothing newer than .NET 2.0 is needed. The CheckPassword fallback and everything after the check stay exactly as they are.

The local result has to match whatever ConvertPassword produced and whatever is already stored in mPassword. That means I need to confirm that the helper used Encoding.Default and lowercase "x2" formatting, and I still need to look at whether other callers of ConvertPassword need the same treatment. A single shared hasher is fine if Login is only called from the UI thread, which is probably the case. A test should show that a known stored password still logs in, a wrong one is rejected, and the CheckPassword fallback still works.